The dealing tests each read the four digit labels through their own inline reflection expression, so the same lookup is copied between tests. The deal test also never checks that exactly four digits come back. The tests should read the dealt digits one shared way and confirm there are four of them.

Today the first test builds an int array by parsing the Text of labels "rndNo1" to "rndNo4". It checks that each value lies between 1 and 9 and that all four are distinct. The second test concatenates the same four labels into a string and compares it with "8537". This is the same label walk written twice. Other tests are moving formula setup into the shared Ui helper (Play, PlayTen), so reading the dealt row belongs there too, as a helper that returns the labels' text left to right.

I'll return a string rather than ints. It reads naturally for the exact-order "8537" check, and the range check becomes chars '1' to '9'. The catch is that a label holding more than one character, or an empty one, would now pass the distinct check wrongly or slip through. So I'll assert that Length is 4 first, which pins down four characters in total but not one per label.